In the chat row component, the private flag that records whether the row has subscribed to the GetPlayerInfosResponse event is misspelled as `linsterAdded`. The typo appears in the field, the subscription checks, the OnDestroy guard and a comment, which makes the code harder to read and search. Please spell the flag correctly everywhere without changing how subscription or unsubscription behaves.

The row keeps a private boolean, `linsterAdded`, that guards event subscription. Two places subscribe `getPlayerInfosResponse` to `EventId.GetPlayerInfosResponse`, and both do so only when the flag is false, then set it to true. One is the else branch around line 115, whose comment explains the intent; the other is after the country icon is set. `OnDestroy` unsubscribes only when the flag is set, so a row never unsubscribes a handler it did not register. That logic is correct. The problem is only the name, a misspelling of "listener" that hides the flag's purpose and defeats searching for listener-related state.

I'll rename it to `listenerAdded` at every use: the declaration, both subscribe guards with their assignments, the `OnDestroy` check, and the explanatory comment. The field is private, so nothing outside the class should reference it, though a quick project search for the old spelling is worth doing in case of reflection or serialized names. The field isn't marked as serialized, so Unity data shouldn't be affected. No behaviour changes, so no new test is needed. If one exists, it should still confirm a single subscription per row and a matching unsubscribe on destroy.